Two problems in the deel-object list. First, a row added through the "add deel-object" path has no refresh callback. Confirming the "Merk/serie vervangen" dialog on such a row throws instead of refreshing the list. Second, with direct editing on and removed items visible, deleting an item that is already marked removed unlinks it again. It should be relinked, so that deleting it a second time undoes the removal. Both should work without errors and keep the list consistent.

In VoegDeelObjectToe I build a BouwObjectDeelObjectTypeDeelObjectViewModel with null as the last constructor argument. That argument is the callback the row later calls as m_OnVerwijderDeelObjectSamenstelling after a confirmed MerkSerieWijzigen dialog. With null there, confirming the dialog on a freshly added row throws, and the existing comment says so. Putting a null check at the call site would only hide the crash and leave the list stale. The better fix is to give new rows the same refresh behaviour the list needs: a lambda that calls VerversDeelObjectenDoorGroepsKenmerkWijziging. The other place that creates these view models probably already passes a real callback, and I should check that the method I name is the one it uses. Once this is fixed, the comment's remark about null is wrong, so I trim it.

In the delete loop, when Configuratie.DirectWijzigen is set I always call KoppelDeelObjecten with KoppelAf. When ToonVerwijderde is on, rows that are already marked Verwijderd stay visible, and the following ToonVerwijderde branch probably toggles them back. For such a row the database side must be relinked with KoppelAan; otherwise the UI and the stored links disagree. I make the choice depend on both ToonVerwijderde and item.Verwijderd, so the normal delete still uses KoppelAf. Tests should cover three things: confirming the merk/serie dialog on a newly added row refreshes the list without throwing; deleting a removed row while removed items are shown relinks it; and a normal delete still unlinks.